The ride-economy tests repair the Break Dance ride by calling the repair routine directly, a step no player can take. That proves the routine works but not that a player can reach it. The tests should repair the ride the way a player does, through the in-game menu, and still check the same outcome.

Both tests now use a script line that invokes JalsaVel.Core.RideOperatingCostManager.Repair "Break Dance" directly. The first test then compares the probe output against a list of nine "= " values. The second repairs the ride before it opens the menu with leftCtrl q. Calling the method skips the whole path a player goes through: the menu, the button and whatever checks sit behind it. A bug in that path would go unnoticed. I want the script to press leftCtrl q, wait two frames, click "Reparieren" and close the menu with escape, in line with the other tests moving to real UI steps.

The direct call probably logged its own return value as one more "= True" line. Without it, the expected list in the first test drops to eight values: the probe before repair still ends on True, and the probe after repair reads False, True, True. The STILLGELEGT log check stays as it is. In the second test, I open the menu first, click Reparieren, then wait 6 before the Mein Platz navigation, so the repair has time to settle. I still need to check that the page leftCtrl q opens really offers a "Reparieren" button for a damaged ride.